When a plate is resized or zoomed, its tracks are not told about it, so annotation tracks keep a stale vertical scale and their elements sit in the wrong place. Every track should be notified with the plate's current scale and readjust itself.

Each track keeps a protected logicalScaleY, which is local units per map unit before zoom. Nothing outside the track can read it. The base track class has AfterPlateClosed as its only plate-level hook, so there is no general way for the plate to tell its tracks that its geometry changed. The annotation track wants to resync on resize. It currently reaches through Model.MapModel.ParentPlate for the scale, which is a long chain and probably fragile. I'll expose a read-only LogicalScaleY on the base track and add an empty virtual AfterPlateResized(Plate) next to AfterPlateClosed. That lets the plate drive the notification and lets overrides take the scale from the plate passed in.

On the plate side, the ruler's scale is the reference, so I'll expose it there. It falls back to 1 when RulerTrack is null, which matches the field's default. The plate's SizeChanged handler will loop over a ToList snapshot of GetTracks, so an override can't break the loop by changing the track list. The doc comment promises a call on zoom changes too. Whether zoom changes raise SizeChanged or need their own call still needs a look. A test should resize a plate that has a ruler and an annotation track, then check that the annotation track's LogicalScaleY equals the ruler's.